The capture script and several other controllers call `.gameObject` on fields and array elements that are probably already `GameObject` references, for example `blackbg.gameObject.SetActive(...)` and `photo_img.gameObject.GetComponent<MeshRenderer>()`. This hop is redundant noise. It makes readers wonder what type each field has. Clean these calls up across the scripts so the code reads plainly, with no change in what happens at runtime.

In `capture`, `capkk` hides `blackbg` and later puts the texture on `photo_img`'s `MeshRenderer`. The flash coroutine shows `blackbg` again, and `applyphoto` sets the same material texture. Each of these goes through `.gameObject` first. For a `GameObject`, that property returns the object itself, so the hop does nothing. The fields are probably declared as `GameObject`. I still need to check the declarations, because if one is a `Transform` or another component, removing `.gameObject` before `SetActive` will not compile. Removing it before `GetComponent` would still compile, since components also have `GetComponent`. So the field types are the real thing to confirm, not the call sites.

The same pattern appears in other scripts and I plan to clean them in the same pass. These include `objs` in ObjectChangeController, `eff1` in GameController, the background fields in changebackground, `newbtn`, `sub_group` and `obj` in Changesubbuttons, and `anim_lipstick` and `animobj` in Presentationtweens. There is one case that is not a plain hop. `GO_pos[itemNum].gameObject.transform.parent` only shortens to `.parent` if `GO_pos` holds `Transform`s, so its declared type needs checking too. No test can catch a behaviour change here. The real check is that the project compiles. After that, a quick play-through should confirm that capture, the flash, the background swap and object cycling still toggle the same objects.